The form template picker comes up empty because nothing loads the templates. It should list the non-deleted templates of the allowed modes, sorted by name. That covers the client's own templates and the internal ones shared by all clients. A caller must be able to pass the modes, and cancelling must stop the filling.

The worker-thread region already has LoadDataAsyncPartial, which wraps each reported Formularvorlagen in a FormularVorlageViewModel and adds it to ViewModel.Items. What is missing is the override of LoadDataAsync that fetches the templates and reports them, so the list never fills. I follow the pattern the other pages use. I call RenewContext on the worker and query under dbLock.EnterScope. The modes come from the argument when it is an IEnumerable<VorlagenModus>, otherwise from ViewModel.AllowedModi. I cast them to int because Modus is compared as an int column.

The filter keeps templates that are not flagged Geloescht and belong either to IdentityManager.ClientId or are IstIntern with a null MandantID. Internal templates tied to some other client must stay out. I order by Bezeichnung and materialise the query inside the lock. Then I report each template on its own outside the lock, stopping early if CancellationPending is set, and return null because the items are already added. A test should pin down that another client's templates and deleted ones are excluded. It should also check that a passed mode list overrides AllowedModi and that the order is alphabetical.